Expression parsing depends on the machine's culture. In a German locale, "2.5x" does not evaluate to 5, because the decimal point is read the wrong way. Choosing 'e' or 'π' as the variable also fails, since both are always read as constants. Evaluation should give the same result in every locale, and those letters should work as variables.

Today the evaluator turns each number token into a double with Convert.ToDouble(d). That uses the current thread culture, so under de-DE the "." in "2.5" is not taken as a decimal separator. The tokenizer takes digits greedily using char.IsNumber, which also accepts non-ASCII numeric characters. Normalisation calls ToLower, which is culture-sensitive too. Constant lookup checks "e" and "π" before it checks the variable. So new Expression("2e", 'e') evaluates Math.E instead of x. "2π" with 'π' fails the same way.

I'll parse with CultureInfo.InvariantCulture, restrict digit scanning to '0'–'9', and switch to ToLowerInvariant. I won't switch the whole process culture, because the library should not depend on its caller's culture. For the constants, I'll skip "e" and "π" when they equal var. "pi" stays a constant regardless. Tests should run "2.5x" under de-DE and restore the culture in a finally block. They should also check that "2e" and "2π" with the matching variable give 6 at x=3.